When an account code matches exactly one row in the account table, the tip's post and category stay empty. They are filled only when two or more rows match. Any match, including a single one, should fill Poste and Categorie, so that tips on ordinary, uniquely coded accounts carry this information.

Right now the code escapes backslashes and quotes in astuce.Compte and selects account rows with CPT_CODE equal to it. It calls RecupPoste and RecupCategorieParCompte only when TableCompte.Entites.Length is greater than 1. An account code is normally unique, so the usual case is one matching row, and that case skips filling entirely. The comment above the condition describes this as intended, but the behaviour is wrong: a single match is the normal way an account exists.

The fix is to test for a non-empty result, Length greater than 0, and to reword the comment to match. I keep the existence check rather than calling the lookups with no condition, so that unknown codes still leave Poste and Categorie unset. I am not changing how the helpers look things up. A test should pin down three cases: a code matching exactly one row fills both fields, a code matching no rows leaves them unset, and several matches still fill them.